The main scene the tests build does not match the real one in three places. The menu's Option, Journy and Dreamy toggles act independently, so opening one panel does not switch off another. The language toggles are not exclusive. Dreamy's chapter buttons are bare buttons, without the frame, icon, badge, title and mark children that the chapter scenes give them, so a locked chapter cannot show its locked icon. The host should build these the way the game does. The main scene tests should cover the grouped behaviour, the locked chapter icon, and Prev/Next paging on the board.

In the main-scene host, the three menu toggles are made with Kit.Toggle under toggles.transform.GetChild(1) and have no group. Each one flips on its own. The language toggles in Option are made the same way. Dreamy's seven chapter fields are plain Kit.Button objects. The chapter-scene host, by contrast, builds each button with Frame, Icon, New, Name and Mark children. Dreamy addresses those children by index to swap in lockedChapterSprite. With bare buttons it has nothing proper to work on, and the panel dump probably shows something generic where a named child should be. So the main-scene tests only check that a locked chapter is not interactable. They never look at what a locked chapter looks like.

For the chapter buttons I would rather not copy the child layout a second time. I will move the chapter scene's construction into a public ChapterScenes.ChapterButton(i, parent) and call it from both hosts, so Dreamy sees the same hierarchy everywhere. The doc comment on the new helper lists the child order, and the old comment in the main host about child indices changes to point at it. For the toggles, the real panels need a ToggleGroup on the board. The menu group needs allowSwitchOff set, because the menu must be able to close every panel. The language group keeps the default, so the active language cannot be clicked off. The small Toggle helper in the chapter host should pass its group to Kit.Toggle rather than setting t.group afterwards, so every host goes through the same path. I also replace GetChild(1) with Board(toggles), which is clearer and probably names the same object.

There are edge cases to cover. With Journy on, clicking OptionToggle must turn Journy off and hide its panel. Clicking OptionToggle again must leave no toggle on under MainToggles and hide Option. The test then clicks JournyToggle again, so the Escape step that follows starts from the state it expected before. For languages, clicking English twice must leave exactly one [on] entry, English, and PlayerPrefs "Language" must read English. After that Korean is restored, so the rest of the test is unaffected.

Paging needs no host work as far as I know. I still want the NormalUI test to show that Prev and Next start from the saved page, which is 02, and stay within the list's two pages. Prev goes to 01, a second Prev stays there, and Next goes back to 02. The click output reports PageText each time, so I can assert on it directly.

For Dreamy, the test should check that Chapter2Button's Icon carries sprite=chapter_locked. It should also check that the panel dump no longer contains "Child", which guards against a button being built without its named children.